The test for Captain America taking Spider-Man's shield once is hard to read. It makes the first fight call before the retry loop and then starts the loop at one. Checking the "up to three fights" promise in its comment takes more effort than it should. The test should keep that exact behaviour but state it plainly.

Today EnemyCaptainStealsSpiderMansShieldOnceThenThePairCoolsDown calls Scenes once with the same hero arrays and 20f. It then loops with fight starting at 1 while fight < 3 and scenes.Count is zero, calling Scenes again each time. That is at most three fights, which matches the comment, but the call is written twice. To confirm the bound you have to add the call outside the loop to the loop's count. If someone later changes the arguments in one call and not the other, the retries would run a different fight from the first one.

I will declare scenes as a List<(string scene, float at)> set to null, start fight at 0, and make the loop condition also accept a null list. The single call then sits inside the loop and the limit reads directly as three. Since fight < 3 holds at 0, the loop always runs at least once, so scenes is never null when the assertion reads it. The declared type probably needs to match what Scenes returns, which I should check. The assertion that exactly one ShieldCharacterInteraction happens stays as it is.